After the GraphQL.NET upgrade, the agent's input types no longer behave like 2.x. The WinForms resource-usage modifier input should accept UsagePercent and Multiplier as plain fields and hand its argument to GetArgument unconverted, so the domain type is built when requested.

WinFormsTimerResourceUsageModifierInput declares UsagePercent and Multiplier as IntGraphType fields, and each one carries a Resolve lambda that reads x.Source.UsagePercent or x.Source.Multiplier. Resolvers on an input type look like leftovers from treating inputs as output objects, and probably do not fit the upgraded library. The newer version also seems to convert input objects inside ParseDictionary, but our resolvers call GetArgument to get the domain type and expect a dictionary at that point. I am removing the Resolve calls so only the field names remain. I am also overriding ParseDictionary to return the dictionary unchanged, which keeps the 2.x behaviour.

The sibling inputs need the same treatment: timer, action, script, the SOAP input and the C# code input. The timer's custom "values" mapping and the action's serialized "value" field lose their resolvers as well. That is probably fine, because resolvers run only on output types, but it still needs a look. A test should send a CpuUsageModifier and a MemoryUsageModifier through a mutation and check that GetArgument fills in UsagePercent and Multiplier.